The time bar always draws its second labels and their tics above the event tics. Users want a setting to hide them for a cleaner bar. Turning it on or off should update the bar right away, and the event tics should stay visible either way.

Today the time bar's paint handler draws two parts. It calls DrawEventTics when the clip rectangle meets eventTicRect and DrawTimeTics when it meets numTicRect. Nothing can switch the second labels off. I'll give the control a boolean property in the style of the showGraphicSelection one. Its backing field defaults to true, so any other user of the control sees no change. Painting will skip DrawTimeTics when the property is false. I'm guarding the call in the paint handler rather than adding checks inside DrawTimeTics, because that keeps the drawing routine untouched and leaves event tics fully independent.

The setter only acts when the value really changes, and then it invalidates just numTicRect. That gives an immediate repaint of the label strip without redrawing the rest of the bar. The window also has to change. When it creates the time bar it must copy the app state's current value, and it must follow the app state's change notification so later toggles reach the control. A test should render the bar to a bitmap and count dark pixels inside numTicRect. There should be none when the setting is off, some when it is on, and none again after switching back, all without any extra refresh.